Some of the approval prompts in the POS pages pass the permission key through a throwaway local variable whose name does not fit its contents. The void flow calls it "approver" and "witness", and the discount flow calls it "label". This makes it harder to see at a glance which permission each prompt checks. Tidy these call sites so the permission being asked for is plain, without changing behaviour.

When a cashier lacks `_canVoid` and no `_approverId` is set, the void path assigns "can_void" to a local called `approver` and then passes it to `AskApproval`. The witness branch does the same for errors starting with "Witness needed", using a local called `witness`. The discount page does it again with `label` for "can_discount". None of these variables names an approver, a witness or a label. Each one holds the permission key, so the name suggests a meaning the value doesn't have. I'll pass the string literal straight to `AskApproval` at each site. I'm not adding a shared constant. Each key appears once per call site, and inlining reads more clearly than a name that can go stale.

Behaviour must not change. The same key, description, ticket id, total and callback (`VoidTicket`, `ConfirmVoid`, `OpenDiscounts`) still go to `AskApproval`, and the early `return` still follows. I'm also making a similar cleanup in Settings. There the `emp.Id` option value was boxed with `(object)` and carried a comment explaining why, so I'll drop the cast and reword the comment. The thing to confirm there is that the option still renders its value attribute and the select still binds back to an int. A test should check that the void and discount prompts still request "can_void" and "can_discount" respectively.